The test suites each carry their own private copy of a helper that writes the remembered connection approval into the updater's work directory. The copies are identical, so any change to the approval file's format or location has to be made in several places and could drift. Tests that need a pre-approved state should share one definition of it.

This test class and UpdateRulesTests each define a private static Approve that writes {"approved": 1} to the .updater file under Env.WorkDir. That is how the tests simulate the user having ticked "remember" on the connection approval before running an update. The duplication is the whole problem. Env already owns WorkDir and Reset, and that is where the test environment state is set up, so Env is the natural home for the helper. A shared base class is the other option, but these classes don't inherit from anything, and Env is already the common dependency. I'll make Env.Approve public static, keep the same body with WorkDir referenced directly, and add a short doc comment saying what it represents.

Here the three call sites (the licensing-dialog "No" case, the ShouldWaitInstallation case and the E8001 download-failure case) switch to Env.Approve, and the local copy goes. The same happens in UpdateRulesTests. In the same edit to Env, DialogShown is dropped. I'd still check that nothing else calls it, and that Env has the System.IO using it needs. Behaviour must stay identical, so the existing tests are the check: they should pass unchanged, with the same approval file content and the same server hit counts.